When a drag tool's tap hint is turned off, its looping punch-scale pulse is only paused. Paused tweens pile up each time a hint is shown again, and they can come back to life later. Turning off a hint should end the pulse for good on every tool that shares its id.

Right now ActivateTheHint starts an infinite yoyo DOPunchScale tagged with id 1, and DeActivateTheHint calls DOTween.Pause(1) and then tweens the scale back to one. A paused tween is still alive. Every new activation adds one more looping tween under the same id, so they accumulate, and any later play by id 1 would wake all of them, including the ones from earlier hints. Killing by id removes them instead. The follow-up DOScale to Vector3.one is still needed, because killing also leaves the scale mid-punch.

Id 1 is shared across the drag scripts, so killing it stops the hints on every tool at once. That was already true of pausing, and I keep it. The comment needs to say "kills" now. DragTray, DragDual, DragPacket and DragForEggs (which uses the "salt" id) should change the same way. A test should check that after a deactivate, DOTween.IsTweening(1) is false and the scale comes back to one.